The ranking screen's reset countdown is off on devices outside UTC. The target Monday is built from the local date but labelled UTC, and it is measured against local time. On a device nine hours ahead of UTC, the countdown disagrees with the reset time the screen shows. The countdown should count down to the real Monday 0:00 UTC reset.

RankingTimeUpdate in RankingUIManager takes DateTime.Now. It builds UpdateTime from that date's year, month and day at midnight, tagged DateTimeKind.Utc, then steps forward to the next Monday. On a Monday it goes a full 7 days. LimitTime is UpdateTime.Subtract(DateTime.Now). Subtract compares raw ticks and ignores Kind, so the result is the time until local midnight Monday. The displayed reset day and hour are converted to local time, so on an Asia/Seoul device the text says 9:00 while the countdown aims at local 0:00.

The fix is to use DateTime.UtcNow for both the date fields and the subtraction. Then the target really is UTC midnight and the span is correct wherever the device is. Switching the target to DateTimeKind.Local would instead move the reset itself, which the server-side reset and the "0:00 UTC, in local time" label don't allow. Near midnight the UTC date can differ from the local date, which is a case the old code also got wrong. MultiUIManager has the same countdown and needs the same change. A test should run under TZ=Asia/Seoul and assert that the label reads Monday 9:00 and that the days and hours match a UTC-computed span.